When FullTimeGiven is filled in for a given dose, a fractional HourGiven loses its minutes. It is rounded to a whole hour, so 8.5 becomes 08:00 and 9.5 becomes 10:00. The full time should keep the half hour, giving 08:30 for 8.5, so recorded administration times match what was entered.

Right now FullTimeGiven is built with the DateTime constructor from DateGiven's year, month and day, plus Convert.ToInt32(myGivenHour) as the hour, and zero minutes and seconds. Convert.ToInt32 uses banker's rounding, so a half hour either disappears or pushes the time into the next hour depending on parity. The constructor also throws for any hour outside 0 to 23. Just before this, 24 is mapped to 0. I could use Math.Floor and compute the minutes by hand, but taking myGivenDate.Date and calling AddHours(myGivenHour) keeps the fraction directly and is simpler.

Edge cases: 23.5 gives 23:30 on the same day. With AddHours, a value of 24 or more would roll over to the next day instead of throwing, but the 24-to-0 mapping stays in place. Using .Date drops any time part of DateGiven. A test should insert a dose dated 2026-03-02 with HourGiven 8.5, run FillDefaultValues, and expect FullTimeGiven to be 2026-03-02 08:30.